The shipped-start test helper still offers a way to run only the first step of the workstation's start: the etc\Setup settings and the service registry. No test should depend on that partial start any more, so the helper should offer only the full start and the file lookups.

Right now the helper has a Settings method. It points ServiceManager's root path at Bin, initializes ResourceManager with a ResourceManagerImpl over Bin, and installs a fresh ServiceManagerImpl. That last call is the only reason the file imports Alsaren.Services.ServiceManagerImpl. The scanning tests now use Start without keeping the Bootstrapper it returns. The replay check has moved into the B-key test, which writes the .vrd file directly instead of going through image storage. The DICOM network tests have dropped the worklist query. With those changes, this partial start probably has no callers left, but I still need to search the whole test project to confirm that.

I remove the method rather than keep it around in case it is useful later. A second way into the statics that differs from the real start invites tests that pass against a setup the product never runs. Once the method goes, the ServiceManagerImpl import has nothing left to use it, so it goes too. Root, Bin, Etc and Start stay unchanged. No new test is needed. A clean build is the check: it fails if any caller of Settings remains.